The Job 9 message board tests describe their scene in more detail than the board needs. Setup starts the board's collider disabled and gives the text label a fixed name, and the first test asserts that the collider is enabled after the fade. The shared Home scene these tests inherit is also being reworked. I want the board tests to check only what the board itself does: the first gain starts the story, lines appear at their thresholds, close is remembered, and a new round resets. I also want shorter test names and a shorter class summary.

Right now the constructor adds a BoxCollider to the alpha object and disables it at once. It registers the label under the name "Lines", and after the first gain and a 1.1-second run it asserts that alpha.collider is enabled. That assertion ties the test to how the fade turns the collider on, and that mechanism belongs to the fade rather than to the story flow. The second test already covers the behaviour that matters: a close during the fade-in is ignored. So I plan to add a plain collider and drop the collider assertion. The label's name probably doesn't matter either, because the board gets it through the "Lines" field set with Fx.Set, not by looking it up by name. I'll create it unnamed, and a failure will show me if anything does rely on the name.

The base scene these tests inherit is changing. ExpScene builds a StateManager-backed UIRoot with an inactive Story child, builds the "M" object with its tag set at creation, and exposes it as m. The board setup has to keep working against that scene. I should confirm that nothing in the board depends on the old root shape, and that the ad counter is still handled there, since it is no longer protected.

The tests should still pin down the following. The board stays hidden until the first gain. The first gain shows "Stage 1, round 1: the day starts." with the board_icon_hero sprite. Further lines wait for their exp thresholds. Closing is remembered. A new round clears the old flags and skips lines already shown. Only the names and summary get shorter, while these assertions stay as they are.